When a test is run, a recording can start automatically even if no client test matches the test's name. In that case nothing executes, yet a recording is started anyway. A recording should start automatically only when a matching test is actually about to run.

Today ExecuteTest fetches the IRecordingService and checks its conditions before it searches _xvdsClient.Tests. If the service is not already recording, testModel.CanBeRecorded is true, and the VIN check passes (either VIN is blank or the two are equal), it calls StartRecording with StartRecordingReason.Test. Only after that does it loop to find a client test with the same Name. When there is no match, the recording is already running and nothing gets executed.

I plan to move the whole condition, with its comment, inside the branch where test.Name == testModel.Name. It will sit just before the DisplayPlugin check, so it covers both execution paths. The service lookup can stay at the top. The conditions themselves stay exactly as they are. Since only the first match runs, recording is still attempted at most once. The IsRecording guard also keeps a second start from happening. A test should confirm that a test model with no matching name leaves recording off, and that a matching one still starts recording under the same VIN rules.